When someone needs to rate an appointment, there is no way to send them straight to it. The appointment detail screen can already be opened with the chat tab showing, but not with the rating prompt, so callers have to land on the detail screen and leave the user to find rating themselves. The wanted outcome: a caller can open appointment detail so that the rate screen appears once the appointment has loaded, describing the staff member, service and location, and asking for a tip only when none has been given. Existing ways of opening the screen must behave as before.

Right now `OpenActivity` takes the appointment id and an optional `pOpenChatOnLoad`, puts both in the intent, and `OnCreate` reads them back. After the page loads, inside the try block, it opens the chat tab if that was asked for. Nothing can ask for the rating on arrival, and no method on this activity opens the rate screen.

I'll copy the chat pattern. That means a second optional boolean on `OpenActivity`, defaulting to false so current callers don't change, carried as an intent extra and read in `OnCreate`. The check goes in the same post-load spot, because the rate screen needs `mAppointment` to be populated. The work itself goes into a public `ShowHideRateOverlay` method. It builds the review text from `appt_review_description` using the staff first name, service name and location name, then launches `RateAppointmentActivity` with the id, message, staff name, date, subtotal, and whether `PricingDetails.Tip` is above zero, so the tip prompt only shows when no tip exists. Keeping this as a public method lets other code reuse it, such as the payment fragment's branch for completed but unreviewed appointments; I still need to check that those callers match this name. I'm also adding a `mRescheduleDelegate` field for when the screen is opened to reschedule. Whatever sets it and hands the appointment back after paying lives elsewhere and needs wiring there.

On edge cases, `Staff` and `StoreLocation` may be null, so I use null-conditional access for them. `PricingDetails` is read directly, so I need to confirm it is always present on loaded appointments. I should also check whether the load callback can run more than once, which would open the rate screen twice. The tip decision links to the payment change, where a tip stored on the pricing is now paid separately after each appointment's payment succeeds.

Tests should cover these cases:
- Opening with the new flag true launches the rate screen once, after load.
- Omitting the flag does not launch it.
- The "tip given" argument follows `Tip > 0`.
- Missing staff or location does not crash the message formatting.